When too many joiners are still loading, the join gate's close reason reports the configured cap instead of how many are actually loading. With a cap of 2 and three loading, the log says 2. Also, when the gate closes, Discord presence may still offer the join secret. Both should reflect the real state.

The MaxLoadingJoiners check closes the gate when JoinTracker.LoadingJoinerCount is at or above the cap. The reason text, however, is formatted from cap, so it is wrong whenever the count goes past the cap. For example, if the cap is lowered to 2 while three joiners load, the log reads "2 joiner(s)" and should read "3 joiner(s)". The fix is to format the message from LoadingJoinerCount. That is the number the message claims to show. The soft-close flag and the return value stay as they are.

In the close path, RefreshDiscord runs while _applied still equals Applied.Open, and _applied is only changed afterwards. RefreshDiscord probably reads the gate state to decide whether to publish the join secret, so it would see the old open state and keep offering it. I will record whether the gate was open in a local, set _applied (Unknown in the lobby menu, Closed otherwise) and _lastCloseAt, and then refresh. Calling RefreshDiscord unconditionally would change when it fires, so I keep it limited to the case where the gate was open. A test should check the exact "3 joiner(s) still loading" text when the cap is 2.